A checkout history row whose point is stored as TestAgain shows no result of its own. SetCheckoutStatus ignores that status, so a recycled row keeps whatever text and colour it had before. TestAgain rows should show their own "Test Again" label, in the same neutral colour used for Not Complete.

SetCheckoutStatus switches on PointCheckoutStatus and sets both the text and the colour of historyResult for each listed case. Its summary comment admits that unlisted statuses touch neither, so a recycled TextView keeps its previous result. TestAgain is one of those unlisted statuses, and a TestAgain row can end up showing a stale Pass or Not Complete. I could reset the view in a default branch, but that would still leave TestAgain blank. A dedicated case is better: it sets the Resource.String.TestAgain text and the very_dark_gray colour that NotComplete already uses. I'll also change the summary so it no longer describes the fallthrough behaviour. I still need to check that the TestAgain string resource exists in every locale.

In the same piece of work, the checkout reason rows and the comment-screen title now prefer the reason's own Description and fall back to GetReasonTextId when it is null. That is separate from the status mapping. A test should bind a row with one status, rebind it with TestAgain, and check that the text and colour match TestAgain. A second test should check that Blank and the other existing cases behave as they did before.